Several private methods have misspelled names: in ChapterGrid, "Postion" instead of "Position" in the chapter image and chapter clear image positioning methods, and in PausedUIManager, "Tiltle" instead of "Title". The typos make the code harder to search and read, so the names should be spelled correctly. Behavior must not change.

In ChapterGrid there are two private methods named SetChapterImagePostion and SetChapterClearImagePostion. The first is called during the isFirst setup, after SetChapterGridHeight and before ScrollHeight is computed. The second positions images starting from an offset. Both names drop the "i" in "Position". PausedUIManager has the same kind of typo in its private SetTiltleEmpty, which sets the title text mode to TitleMode.None. I'm renaming all three to the correct spelling and changing their bodies not at all.

Because the methods are private, any callers should be in the same file. The only ChapterGrid call site I know of is the one in the isFirst block. Still, I'll search the project for the old names in case something refers to them by string, such as SendMessage, Invoke, or an animation event. Nothing should behave differently afterward, so the check is simply that the project compiles and the chapter grid and pause menu work as they did before.